When a "[FNC1]" escape appears in input data, the FNC1 function value ends up in the main message value sequence that every symbology reads. Symbologies with no FNC1 in their data therefore receive a stray value mixed in with the real characters, and their encoded output or length checks come out wrong. The plain message sequence should hold only real data values, while Code 128, which does carry FNC1, should still get FNC1 at exactly the places the escapes appeared, including at the start, at the end and when several escapes are back to back.

Today, in the parsing loop of assignDataMessage, each escape is recorded in ctrlFuncMgr at the current msgIdx. Tilde and SJIS escapes also write a data value into tmpMsgValSeq. The "[FNC1]" escape is a special case: it writes ENCODE_FNC1_VALUE into tmpMsgValSeq and advances msgIdx, so the value lands in the main message sequence. Any consumer of getMsgValSeq, or probably of the validated variant, sees a function value as if it were a character. That is the cause. The FNC1 position information belongs with the escape handling, not with the data.

I could strip the value out afterwards in each symbology that does not want it, but that spreads filtering everywhere and depends on ENCODE_FNC1_VALUE never clashing with a real value. A better fix is to leave FNC1 out of the message entirely. I will keep a per-instance list of the msgIdx values where FNC1 escapes occurred, clear it at the start of each parse, and add an accessor that rebuilds the sequence with ENCODE_FNC1_VALUE inserted at those indices. The merge walks the output length, which is msgValSeq.Length plus the number of FNC1s. It emits FNC1 whenever the next recorded position equals the output index minus the FNC1s already emitted. Because positions are stored in order and repeated indices compare equal, consecutive FNC1s at one spot all come out. A position equal to msgValSeq.Length, meaning a trailing FNC1, is also handled. I still need to check that msgValSeq keeps the same indexing as tmpMsgValSeq after any later processing. If anything shifts or drops values, the recorded positions would be misaligned.

Code 128's convertCodeword now has to build its input from the merged sequence and run it through validate, instead of calling getValidMsgValSeq(true). I should also check whether validate treats ENCODE_FNC1_VALUE the way the old path did. Other symbologies that carry FNC1, such as GS1-style ones if any read the sequence directly, probably need the same switch.

Tests should cover "[FNC1]" at the start, in the middle, at the end, and twice in a row, and confirm that Code 128 codewords are the same as before. They should also confirm that a symbology without FNC1 gets a message sequence with no FNC1 value in it, and that parsing a second message does not carry over positions from the first.